The managed wrapper for the rolling ground homing-attack state points at the wrong namespace for its ability base class and for its constructor's argument type. It inherits the generic ability state from the Lorsalio namespace and takes the ability ctor-args type from there, when the TelmeTia types are the ones meant. This mismatch can keep the wrapper from compiling or from lining up with the native hierarchy. The wrapper should derive from, and accept, the TelmeTia versions so that it matches the other state wrappers being corrected in the same way.

Right now CharacterState_HomingAttackGroundRolling derives from Il2CppLorsalio.CharacterState_Ability, parameterised on Il2CppTelmeTia.CharacterAbility_HomingAttackGroundRolling. Its public constructor takes a FiniteStateMachine, an FSMIdentifier and an Il2CppLorsalio.ActorState_Ability.AbilityJSONCtorArgs. It allocates the native object and invokes the native constructor with three argument slots. The summary says this state derives from the generic ability state and takes the plain ability argument type. The error is only in which namespace those types are taken from. The ability itself is already a TelmeTia type, so the base and the args probably belong with it.

The fix is to retarget two type references and leave everything else alone. The base class becomes Il2CppTelmeTia.CharacterState_Ability<...> and the third constructor parameter becomes Il2CppTelmeTia.ActorState_Ability.AbilityJSONCtorArgs. The FiniteStateMachine and FSMIdentifier parameters stay in Lorsalio, as the neighbouring wrappers do, and their third slot moves the same way to Il2CppTelmeTia.ActorState.BaseJSONCtorArgs. The native invoke stays untouched: argument order (fsm, stateId, ctorArgs) and the three-slot stackalloc remain as they are. Marshalling goes through object pointers, so the namespace change makes no difference to the native invoke.

I still need to check that Il2CppTelmeTia actually defines CharacterState_Ability and ActorState_Ability with a nested AbilityJSONCtorArgs. If not, this will fail to compile. Callers that build this state with a Lorsalio ctor-args object also need updating. A test should show that the project builds, that the wrapper can be constructed through the native constructor, and that it casts to the TelmeTia ability-state base.